The method that rewrites a stack (clear its locks and boxes, upsert the stack, then upsert each box and lock) builds its boolean result through a chain of throwaway temporaries with unclear names like `c`, `l`, `x`, `@as`, `@do` and `id`. This is hard to read and review. The method should be tidied so the success logic is easy to follow, with exactly the same result and side effects as today.

Today `res` starts false and is set from `RemoveAllFromStack`. It is then ORed with `RemoveByStackId`, copied into `c`, and the stack upsert result goes into `l`. After that `res = c | l`. Inside the loops each box upsert result is stored, then combined as `res = x & @as`, and each lock upsert as `res = @do & id`. So the rule is: the OR of both removals and the stack upsert, then the AND of every box and lock upsert. The comment already states this. All the temporaries add nothing. Some use the verbatim prefix only because the names are keywords, and `id` shadows nothing useful but reads like an identifier.

I'll collapse each step into a compound assignment: `var res = await ...RemoveAllFromStack`, then `res |=` for the box removal and the stack upsert, then `res &=` in both loops. On bools, `|=` and `&=` are the non-short-circuiting forms, so every await still runs and runs in the same order. This matters because the calls have side effects. Using `||` or `&&` would be shorter, but it would skip writes once the result is decided, so I avoid them. The existing comments about ordering and foreign StackIds stay true. A test should check that a failing box insert still lets later locks be written, and that the method returns false when that happens.